Three serial-port Modbus operations misbehave. Reading a 32-bit value returns a wrong number because the low word is taken from the wrong bytes of the reply. Writing the date registers (181 or 195) often reports failure, and retries go to the wrong registers. The positive/negative check for address 920 does not look at the value the user entered. We need correct 32-bit readings, reliable date writes with retries that repeat the same writes, and a sign check for 920 based on the entered value.

The 32-bit read builds the high word from hex characters 6–9 of the reply, which are the first two data bytes after address, function and byte count. It then takes the low word from characters 14–15 and 18–19. Those are not the next two bytes. The four data bytes sit together, so the low word has to come from 10–11 and 12–13. The high*65536 overflow for large high words is a separate issue and I am not changing it here.

In the date-write loop for iAddr 181/195, each attempt writes one register, checks the reply, writes the second and moves iAddr on by two. On a retry iAddr is never reset, so later attempts write registers past the target. I will save the start address before the loop and restore it at the top of every pass. The reported Name still ends up as the start register plus two. The first write also reads RecvDataText straight away, before the device has had time to answer. The check then sees stale or empty text and fails, or wrongly passes. Adding a 150 ms sleep after that send makes it match the second write. A change to the comment is also needed.

For addr 0x04 or 920, the sign test used SetData in both cases. For 920 I will test Convert.ToDouble(sSetData) instead, which is probably the raw entered text; SetData may have been scaled. 0x04 keeps using SetData. The sibling helper has the same three pieces of code and needs identical edits. Tests should pin down a 32-bit decode from a known reply string, a date write where the first attempt gets an exception reply and the retry still targets the start register, and the 920 sign from the entered string.